The PH1000 status reading always builds its model with a hard-coded charger ID of 1 and inverter ID of 5. Units configured with other IDs get mislabeled. The model should carry the charger and inverter IDs the service is actually configured for.

In the PH1000 service, the read routine parses a seven-field response via GetPartArr and then creates a Ph1000Model with literal arguments 1 and 5. The write path in the view module does the same thing. The service already exposes ChargerId and InverterId, and those are the values that should identify the device. The literals are a leftover that silently ignores the configuration. I am replacing them with ChargerId and InverterId in the service. In the view module, I am referencing Ph1000ComSer.ChargerId and Ph1000ComSer.InverterId so both paths agree. I am reusing the existing properties rather than adding new constructor parameters to the read method, which keeps the call sites unchanged.

While I am in this file, I am dropping the redundant parentheses around the "command is null" return. In PH1100, I am tidying the serial-port creation straight into the using statements and renaming the catch variable. None of that changes behaviour.

A test should confirm that a model produced by a read reflects the configured IDs. It should also check that the write path's model uses the same values.